The analyzer driver code has redundant noise. A trigger-type field is initialised through a Convert.ToString call on a literal, and the comment above it explains that the call does nothing. An if-condition has doubled parentheses. I want these tidied so readers don't stop to wonder whether they are there for a reason. Behaviour must stay exactly the same.

Right now mTriggerType starts as Convert.ToString("IMM"). That returns the same string, so the field simply starts as "IMM". The doc comment has to explain this away before it makes its real point, which is that the getter always queries the instrument and so never returns this starting value. The BurstAbsTriggerLevel getter also tests mBurstAbsTriggerLevel == -999.0 inside an extra pair of parentheses. None of this is a bug; it only makes the code look like it is doing something. I'll assign the literal directly, reduce the comment to the part about the getter, and drop the extra parentheses. The -999.0 sentinel and the lazy query through "TRIG:RFB:LEV:ABS?" stay as they are.

The same Convert.ToString("IMM") initialiser sits in another driver. The nearby cleanups follow the same pattern: a stray double semicolon, Convert.ToString wrapped around a string that is already a string, and single-use temporaries. So I'll tidy those in the same pass. I won't add a test, because nothing observable changes. A build and the existing tests are enough. If anything, a test could check that TriggerType still goes to the instrument on every read.